Automatically generated movements, such as the automatic attendance start and the automatic task close, are still tagged as set by the core, and this file still depends on the NonBusiness namespace for it. That marking is being retired across the project. These generated movements should be created the same way as any other approved movement: still automatically generated, still approved, with no special core flag. Leftover dependencies on the retired mechanism should go.

Today the movement-processing logic creates extra movements through AddMovementDto in four places. Two create an automatic attendance start one second before the incoming movement ("Inicio de assiduidade automático"). Two create an automatic task stop using Oids.idMovimentsTypeTaskStop and the last movement's WorkCode, one of them noting that it came with an attendance movement. Each call passes approved: true and also setByCore: true. The file imports time.track.logic.NonBusiness, probably only for something tied to that core flag.

Since the core marking is going away, I drop the setByCore argument from all four calls and keep approved: true. The other arguments stay as they are: the dates, MovementSource.AutomaticGeneration, the description strings and the coordinates cast to double. I remove the NonBusiness using because nothing in this file should need it after this. I still need to compile to confirm no other type from that namespace is used here. Keeping the parameter and passing false would leave the retired concept in place, so it is better to stop passing it at all.

Outside this file, AddMovementDto's signature and any setByCore field on the DTO or entity probably need to change too. Every other caller needs a look so nothing still passes the named argument. A test should check that the automatic attendance start and the automatic task stop are still created with AutomaticGeneration as the source, with approved set to true, and at the same timestamps as before.